When a client asks the runtime by handle for a variable's "DecPoint" property, it gets back the ID of the variable's display unit class. It should get the number of decimal places. For example, a variable displayed in the "Temperature" unit class, whose unit has 2 decimal places, should report 2 and not the class's ID. Clients that format values from this property show the wrong precision today. We want "DecPoint" to return the display unit's decimal places, and we want a test that loads a small project and checks this through the server adapter.

In the runtime's property switch, `VariableProperties.DecPoint` returns `info.DisplayUnitClass.ID`. That is the same expression the `UnitID` case uses, so it looks like a copy-paste slip. The unit class itself doesn't hold decimal places. Those belong to each `Unit` inside it, and a class can hold several units selected by a switch state. So to get the right value I have to resolve a concrete unit, not just fix a field name on the class.

The server already exposes `GetUnit(classId, switchId)`. I'll call it with the display unit class's ID and switch state 0, the default unit the class shows until its switch picks another one, and return that unit's `DecimalPoint`. I could try to track the class's current switch state instead. But nothing in this case has that state at hand, and the default unit is the sensible baseline for a static property. `GetUnit` may return null if the class has no unit for state 0. In that case I'll return null through `?.` instead of throwing, so a badly configured class gives an empty property and doesn't break the request. Whether callers handle a null property value well probably needs a look.

The test should go end to end through `ServerAdapter`. It builds a minimal `ProjectFile` with a project system, a variable system and a language system. It adds a "Temperature" unit class with one unit (SwitchId 0, DecimalPoint 2), an always-active "Default" group, and an internal channel holding an Int32 variable "Level" whose `UnitClassDisplayName` is "Temperature". The project is entered through `EnterSingleProject` into a temp directory with a `RuntimeObjectFile`. The test then gets a handle for "Level", asks `GetPropertiesAsync` for "DecPoint", and asserts exactly 2. Two is chosen so the result clearly differs from the class's ID. The adapter is disposed in a finally block. The test file needs `System.IO` for the paths and the `RuntimeFile` namespace for `RuntimeObjectFile`.